Several UI panels, this GuShen level-up tip among them, call `CheckAndAddComp` and `UICommonTitle.Init` with named boolean arguments. The names differ from one call site to the next, so most of them probably do not match the real parameter names, and the project likely fails to compile. The calls should build again and keep their current behaviour.

In this file, three `CheckAndAddComp` calls pass their flag as `bCheckActive: true`: one for `GuShenItemCtrl`, one for `UICommonTitle` and one for `GuShenLevelUpInfo`. The other panels name the same second argument differently: `isNeedDestroyWhenDisable`, `bEnableComp`, or nothing at all. The `Init` calls on `UICommonTitle` are the same, using `bShowCallBack`/`bSpecialCloseUI`, `bShowMask`/`bTranslucentMask`, `isUseMask`/`isMaskCanClick` and `hideCallBack`. One method cannot have all of these parameter names, so most of these calls are probably compile errors. Some `Init` calls also put positional money-type arguments after named ones, which only some language versions accept.

I could rename the labels to match the real signatures. Positional arguments are simpler, though: they match the way `CardExpandDecomposeUI` and the title `Init` call in this file already pass these flags, and they stop depending on parameter names. This only works if each named flag was already in the slot it was meant for. I still need to check that the second parameter of `CheckAndAddComp`, and the second and third of `Init`, are the booleans these callers mean. If they are not, a bare `true` silently sets a different option. The same fix is needed wherever else these helpers take named arguments. The main test is that the project builds. After that, the item control, title and list entries in this tip should still come up active, and the title should still show its mask and money bar as before.